During questioning, pressing the rebuttal button opens the evidence window, but that window then acts as if it had been opened from the choice menu. Cancelling it does not bring the player back to the questioning screen with its question and rebuttal buttons. Confirming a piece of evidence does not behave like presenting it either. The fix should make cancelling return to the questioning, and make confirming present the evidence, close the panel and bring back the normal utility buttons. Without this, the rebuttal part of the court sequence cannot be played properly.

In the `commandList3` handling, `Command.Open_TEIJI` borrows `FLAG_TEIJI_from_SENTAKU` and then switches to `gmState.Window_TEIJI`. The evidence window decides where to go from its origin flags. On cancel, if neither the SENTAKU flag nor the SYOKO flag is set, it goes to `Window_Default`. Otherwise it returns to the origin that matches the flag. On decision, the `!FLAG_TEIJI_from_SENTAKU` branch leads to `During_HATSUGEN`, and the SYOKO branch sets `FLAG["TEIJI_decision"]`, reactivates `utilityWindow` and hides `TEIJI_Panel`. Reusing the SENTAKU flag means questioning is routed as if it were the choice menu. That is why cancel and confirm both end up in the wrong place.

I don't want to bend the SENTAKU path to also mean questioning, because that would change the choice menu. Instead I'll give questioning its own origin flag and follow the existing SYOKO pattern. The cancel guard that sends the player to `Window_Default` must also exclude this new origin, or a cancelled rebuttal falls through to the default window. Cancel then clears the flag and calls `ChangeState(gmState.During_JINMON)`. On decision, the SYOKO branch widens to accept either origin and clears both flags. When opening the window I also set `FLAG["During_JINMON"]` to false, so questioning logic doesn't keep running under the panel. Re-entering `During_JINMON` on cancel probably turns it back on, which I still need to check in `ChangeState`. With the new flag, `FLAG_TEIJI_from_SENTAKU` is false, so the `!FLAG_TEIJI_from_SENTAKU` decision branch also runs on confirm. SYOKO already has that overlap, so I'll check how the two branches combine.

The test should reach the testimony and press rebuttal, then move right and press rebuttal again with the camera selected and confirmed. Along the way it should check that the question and rebuttal buttons come back, and that `TEIJI_Panel` is visible mid-sequence. At the end the panel should be gone and the SAVE/LOAD, HIDE and OPTION buttons back.